The MI form code is cluttered with casts that do nothing. Event wiring, Enabled toggles, Location changes and Appearance settings on buttons and textboxes all go through casts like ((Control)x) or ((Infragistics.Win.Misc.ControlBase)x), even though the member is already reachable on the declared type. This makes simple lines hard to read and hides the real intent. I want these casts removed across the MI screens so the code reads plainly. Behavior must stay exactly the same: the same handlers fire, the same controls get enabled and disabled, and the buttons keep their positions and colors.

Today this form wires cmdJALVOTIXSaveandContinue.Click, cmdHelp.Click and the optional back button's Click through a cast to Control. It reads and sets Location on those buttons through the same cast. It toggles txtGRBusinessExp.Enabled through ((Control)txtGRBusinessExp), both when the EDIT data loads and in rdoGROustideInd_ValueChanged. The theme code reaches Appearance.BackColor2 on the save button through a cast to Infragistics.Win.Misc.ControlBase. In each case the cast is to a base type of the field's declared type. cmdJALVOTIXBack, for example, is declared as Infragistics.Win.Misc.UltraButton, so Click, Location and Appearance all resolve on it directly.

The casts add noise and no meaning. An upcast cannot fail and does not change which member is called. Click, Enabled and Location are not redeclared with new on these types, and Appearance is inherited from ControlBase. Dropping the cast therefore binds to the same member. The one thing I want to confirm before I strip a cast is that no derived type hides a member with new. If, say, txtGRBusinessExp's wrapper type hid Enabled, the cast would pick the Control version and removing it would change behavior. The JALVOTIX textbox wrapper is the one to check, since it adds its own JALVOTIXText. If it does hide Enabled, that line keeps its cast.

I could instead replace the casts with typed locals or helper methods. That adds names and indirection for no gain. Plain member access is the smallest change that keeps the meaning. I am not touching downcasts that do real work. (UltraButton)this.Controls["cmdJALVOTIXBack"] and the ((ToolStripMenuItem)...Items[...]) lookups in the related screens need their casts because the indexers return base types. Only the redundant inner casts go. The same holds for the sender cast in the textbox validation handler: the outer duplicate TextBox cast goes, and the single one stays.

The same cleanup applies in sibling MI files. There are (System.EventArgs)e casts where e is already EventArgs, an (UltraButton) cast on a field that already is one, (Control) casts on ControlCollection indexer results, and a redundant AnchorStyles cast around an OR of AnchorStyles flags. The Parent.Parent.Parent lookups keep their existing fragility. This is a pure readability pass, so I leave them as they are.

Since nothing semantic should move, the check is that everything compiles and that the form behaves the same. Clicking Save and Continue, Help and Back (when canShowBackButton("MI") is true) still runs their handlers. The back button is still placed at the save button's Y. Choosing "No" on rdoGROustideInd disables txtGRBusinessExp and sets it to "0", and "Yes" enables it. Loading an EDIT record with outside_ind "No" leaves it disabled. Under a non-DEFAULT theme the save button still gets BackColor2. A quick manual pass over these, plus a build that raises no new errors or warnings, covers it.